The inventory import writes BIOS attribute rows wrongly. Each AttributeName and IsReadOnly row stores the property name as its value, so the actual attribute name and read-only flag are lost. A member without its own BIOSAttributes array should produce no attribute rows, and must never reuse another member's list under its own instance_id. Separately, any scalar that is JSON null makes the BIOS, Boot Config, Computer System, DHCP Client or DNS Client section fail. Rows should carry the real attribute values, and null scalars should be stored as null values instead of breaking the import.

In the "BIOSAttributes" case the code switches on `row.Type`. But `row` is the property itself, cast to `JProperty`, so its token type is the property kind and not the type of its value. That means the `JTokenType.Array` branch probably never matches on the property's type. Even where an array is assigned, `attributes` is only replaced in that branch. So a member whose BIOSAttributes is not an array keeps whatever list an earlier member left, and writes those rows again under its own `instance_id`. The existing comment says as much.

I'll switch on `((JProperty)row).Value.Type` so the branch follows the real value type. I'll also set `attributes` to a fresh empty `JArray` at the start of the case. I prefer resetting it there to clearing it somewhere further down the member loop. It ties the list's lifetime to the BIOSAttributes property, and it keeps the rule simple: only an array fills the list, and anything else leaves it empty, so that member writes no attribute rows. The comment needs rewording to match.

The attribute rows themselves have a plain bug. For "AttributeName" and "IsReadOnly" the row sets both `key` and `value` to `pname`. The value should come from the property being examined, `((JValue)((JProperty)kvpset).Value).Value`, turned into a string. For IsReadOnly that gives the boolean's string form, and for AttributeName the name. If either is JSON null, `Value` is null, so I'll use `?.ToString()` and store null instead of throwing. The cast to `JValue` still assumes these two properties are scalars. If a source ever sends an object there, it will still throw, and I'm not changing that here. The comment above the block should state that key holds the property name and value holds the attribute's name or flag.

The null problem has one cause everywhere. `((JValue)...).Value.ToString()` dereferences `Value`, which is null for a JSON null scalar, and the exception abandons the section. That pattern appears in the BIOS scalar rows, the two Boot Config row builders, the boot device name list, the Computer System default branch, and the DHCP Client and DNS Client rows. I'll switch each one to `Value?.ToString()`. The alternatives are skipping null properties or substituting an empty string. Both lose information, because the data says the property is present and empty, and a null column value keeps that. The Computer System comment that promises a throw has to say a null value is stored instead.

For the boot device list, `bootconfigList` can now hold a null entry where before the import failed. I still need to look at how that list becomes the stored string. If it is joined with `string.Join`, a null entry probably becomes an empty segment, which is acceptable. A different concatenation might render it differently. I should also check whether anything downstream reads these inventory rows and assumes `value` is never null.

Tests should cover several cases. Two members where the first has an attribute array and the second has a BIOSAttributes that is a string or null: the second gets no attribute rows. AttributeName and IsReadOnly rows carry the actual name and the flag's string, not the key. JSON null scalars in each of the BIOS, Boot Config, Computer System, DHCP Client and DNS Client sections produce rows with a null value, and the rest of the section is still imported. A boot device with a null Name should not break the boot order value.